The Robot meshing setup does not build. The Delaunay type, the Coons panel-division type and the Coons forcing ratio are assigned straight onto the Robot API parameter objects, and the compiler rejects those assignments. The meshing options should compile and reach Robot unchanged, so that both Delaunay and Coons surface meshing can be configured again.

In the Delaunay branch, our DelaunayType value is assigned directly to pDelaunayParams.Type. In the Coons branch, PanelDivision and ForcingRatio go directly to pCoonsParams.PanelDivisionType and ForcingRatio. The Robot interop expects its own enum types on those properties: IRobotMeshDelaunayType, IRobotMeshPanelDivType and IRobotMeshForcingRatio. Our properties are probably plain integers or enums of our own, and C# has no implicit conversion between distinct enum types or from int to an enum. That is why these three assignments fail to compile. RegularMesh, H0, HMax and Q stay as direct assignments.

The smallest fix is an explicit cast at each assignment. That keeps our public properties as they are, so callers need no changes. The alternative is to retype the properties as the Robot enums, which would push the Robot interop types into every consumer. A cast does not check range. If our values are our own enum, I still need to confirm that their numeric values match the Robot members, or Robot will silently get the wrong option. A test should set each property and confirm that the matching Robot enum member arrives for both meshing methods.